The unattended-run test checks that the nightly run switches to the workbook it is given and then restores the configured one. It reads those settings through the library's ConfigurationManager, but the program now has its own ConfigurationManager, so the test no longer reads what the program reads. The test also does not prove which workbook the run loaded. The night copy and the configured workbook are identical, so a run that ignored the new location would still pass. The test should read settings the way the program does. It should fail unless the customers come from the night workbook.

The test builds one workbook with a bare Customers sheet and reads the configured "Excel_File_Path" through ConfigurationManager.AppSettings. It copies the workbook to Night.xlsx, calls UpdateExcelLocation with that path and checks the setting. It then runs suppliers, nightly and customers, and checks that the configured path is back. Since the program has its own ConfigurationManager in its assembly, the Imports of System.Configuration makes the name ambiguous. The library's AppSettings is also not the collection the program reads and writes. The harness is dropping its Mono refresh workaround, so the library's view would probably go stale.

Qualifying the library type fully would clear the ambiguity, but it would still read the wrong settings. So I drop the import and use the harness's Setting, which asks the program's own ConfigurationManager for AppSettings. The tabs tests need the same swap wherever they read a setting.

For the workbook, I give the Customers sheet a Name column and write two different books. First I write one row, C131 "Night Owls Ltd", and copy it to Night.xlsx. Then I overwrite the configured workbook with C132 "Day Larks Ltd". Order matters here: I capture the configured path before writing, and the copy must happen before the second UseWorkbook. After the run, the log must contain "| Customers | INFO | C131 |" and must not mention C132 anywhere. That pins down that the customers run read the night workbook rather than the configured one. The existing assertions stay in place: the log order, the FAIL line for "nightly", the configured path restored, a single backup in SafeCopies, and the e-mail body.